The NewBidAskBoardMTPlugin partial class files depend on broad namespace imports to resolve bid_count_show_type and IQuickTipInterface. That is fragile: the short names can become ambiguous or fail to resolve when namespaces shift. Each file should resolve them explicitly to the intended types, and unused imports should go.

This file declares a partial of NewBidAskBoardMTPlugin. Its base list includes IQuickTipInterface, and it implements IBidCountShowTypeSettable, which probably takes bid_count_show_type. Today both short names resolve only through whatever namespaces the file imports, so which type they bind to is implicit. The file also has a static import of Weldalio.Core.Constants.ProductConstants, which I believe nothing here needs, though I still need to check. I am adding file-level using aliases that tie bid_count_show_type to Weldalio.Sdk and IQuickTipInterface to Weldalio.Widgets.BidAskBoard. I am not rewriting every reference with a fully qualified name, because that touches far more lines and matches the existing ISecuritySettable alias style.

Every partial of the class needs its own aliases for the names it uses. The interface list must resolve the same way in each file, and an alias covers only its own file. FullSpeedBoard needs the same treatment, and so does BidQuickTip. Stale aliases in the sibling files should go as well. The build is the test: it should compile with no CS0104 ambiguity errors, and a quick check that the quick-tip and bid-count settings still fire at runtime is wise.